Form 10 of the Kenmin calculation has a capital column and a revenue column, and each should get its own total. Nothing checks this yet, so a total that picks up the wrong column, or both columns, could go unnoticed. I want a test that pins it down.

The existing Kenmin tests build a form with KenminForm, run it through Run(f, Kenmin), and check single fields such as iSKen6_74. Form 10's totals, iSKen10_1_jigyozei_shihon_u_kei and iSKen10_1_jigyozei_syunyu_u_kei, have no test of their own. The two columns sit side by side in SD_SKenmin10_1 and have near-identical names, so a copy-paste slip in the summing code is easy to make. I still need to read the calculation to confirm it is correct today. Whatever it does now, a test should lock the behaviour in.

I'll fill in only the first row of each column, with clearly different values: 3000 for capital and 500 for revenue. With those numbers, swapped totals or a combined 3500 in either column fail at once. A single array assertion compares both totals together, so a mix-up shows up as one failure. The test reads the totals from Form1.shdts.datSKenmin10_1 after the run, and it adds no other rows, so no other input can muddy the sums.